Deleting a user custom query removes its fields, its groups and the query itself one record at a time, with each removal saved on its own. If something fails partway, orphaned or half-deleted data can be left behind. The whole delete should succeed or fail as one unit.

Right now the delete path calls DeleteEntity separately for each T_FM_USER_C_C_QUERY_FIELD id, then for each T_FM_USER_C_C_QUERY_GROUP found by USER_C_C_QUERY_ID, then for the T_FM_USER_C_C_QUERY row. Each call probably commits immediately. That means an exception on, say, the third group leaves the fields gone but the query and some groups still present. The controller already has DeleteEntityNoCommit and UnifiedCommit. So I'll queue every child delete without committing, then run the parent delete inside UnifiedCommit, which should flush all pending deletes together. That beats wrapping each call separately, and it needs no new transaction code here.

The lookups of fieldIds and groupIds are reads. They stay before the deletes of their own records and are unaffected. I still need to check that UnifiedCommit picks up pending deletes queued before its callback, not only the ones made inside it. A test should force a failure on the final delete and assert that the fields and groups are still there. A second test should check the normal case, where everything is removed and the method returns true.